The sales/purchase/expenses graph does not plot its values reliably. Each point's Y value is the raw result of a database SUM lookup. On a day or month with no purchases, sales or cash-out expenses, that result is probably empty rather than a number. That can break drawing the chart or leave gaps where zero belongs. The daily and the monthly views should both plot every point as a number, with empty days and months shown as zero. Users should be able to read the chart for any period, including quiet ones.

In frmGraph, both branches build their series point by point. The daily branch queries by exact date, and cash-out expenses are limited with CashIn=0. The monthly branch queries Month(Date) and Year(Date) for I from 1 to 12, taking the year from cboYear. Each branch passes whatever GetColumnData returns straight into Points.AddXY. GetColumnData appears to hand back text: the new tests compare its results to strings such as "2" and wrap numeric reads in Val. So the chart receives strings as Y values. When SUM has no rows to add, the value is probably an empty string, which can't be taken as a number.

The fix is to turn each lookup result into a number at the point where it enters the chart, using Val. The rest of the project already reads numeric columns this way, for example the Batchwise flag and the stock quantities in the tests. Val gives 0 for an empty string, which is the correct value for a period with nothing recorded. I could change GetColumnData to return a number, or add a null-safe SUM in the SQL. But GetColumnData is shared and returns text to many callers, so changing it would spread well beyond this form. Wrapping the six call sites keeps the change local and consistent with the rest of the code. This matches other conversion tightening going in alongside, such as the explicit CDbl and CDate added around DateAdd in frmSale.

One edge case: Val always reads "." as the decimal point and stops at the first character it does not understand. If GetColumnData formats decimals with a culture-specific separator or thousands grouping, fractional totals could be cut short. That still needs a look, though grand totals are probably stored plainly. The query strings, including the escaped-slash date literal and the CashIn=0 filter, stay as they are.

A test should open the graph for a period where some days or months have purchases, sales or expenses and others have none. It should check that every point exists and has a numeric Y value: 0 for the empty periods and the exact SUM for the others. The test should cover both the daily and the monthly branch.